The generated test class for the "Search" feature (tagged scenario "Searching in DataBase Tables") no longer builds against the SpecFlow runtime the test project now uses. Its calls for setting up the feature, starting a scenario and describing a scenario follow an older runtime's API. I want this MbUnit fixture to compile and run again under the current runtime, with the same feature text, scenario title, tag and steps, so the search specification keeps running.

Today FeatureSetup builds a FeatureInfo from a culture, the title "Search", the description text, TechTalk.SpecFlow.GenerationTargetLanguage.CSharp and null tags. ScenarioSetup passes the ScenarioInfo straight into testRunner.OnScenarioStart. The scenario itself makes a ScenarioInfo from just its title and the tag array holding "NormalSearch". All three calls follow an older runtime. The one it needs now takes an extra leading string in FeatureInfo before the title, names the language enum ProgrammingLanguage, and splits scenario start into OnScenarioInitialize(scenarioInfo) followed by a parameterless OnScenarioStart(). Its ScenarioInfo also takes a description and an ordered dictionary of arguments besides the title and tags.

This class is generator output, so the cleanest fix is to bring it into the exact shape the current generator emits, not to add an adapter or shim. I pass an empty string for the new leading FeatureInfo argument, which is probably the feature's folder path. The scenario has no description, so that stays null. It is not an outline, so its arguments are an empty System.Collections.Specialized.OrderedDictionary. The culture, title, description text, tags and step calls stay exactly as they are, so the step bindings should still match. Other feature code-behind files in the project probably carry the same old calls and need the same treatment, and that still needs a check.

A test should pin down that the fixture compiles and that the "Searching in DataBase Tables" scenario runs through its Given step with the "NormalSearch" tag reported, showing the feature and scenario hooks fire in the new order.